Spike charts draw their spikes in the wrong place. Spikes are positioned against the chart's raw bounds, and the first point is passed through unaligned, so spikes drift from the axis-aligned baseline that the rest of the figure uses. Spikes should line up with the axes. Separately, choosing Smooth mode leaves the drawing context open when it reports that it is not implemented.

In the spike rendering loop, the figure starts at an axis-aligned base point via AlignPointWithAxis. The spikes themselves, though, go through DrawSpike with m_Bounds. For the first point the raw p is passed; for middle points AlignPointWithAxis(p) is passed, still with m_Bounds. So the spike geometry and the figure outline use different coordinate frames, and the first spike is also unaligned. The fix is to give DrawSpike AxisDerivedBounds and the aligned point in both branches. Then every spike uses the same frame as BeginFigure. Re-aligning inside DrawSpike would be the other option, but it would be less clear than passing consistent arguments at the call sites. The last point's branch I leave alone.

In the render switch, the Smooth case throws NotImplementedException while the context is still open, so I close it before throwing. A test should render a spike trace with non-trivial axes and check that the first and middle spikes land at the same axis-aligned positions as the figure's base points.